Reading this fixed-size structure as a stream doesn't behave like a stream. Read always starts from the first field and ignores Position. It never advances Position. It stops early when a field doesn't fit the requested count. It leaves out the Ext bytes entirely, so a full read returns only 10 bytes. Flush also throws. Callers that read in chunks, or pass the stream to generic code that flushes, get wrong or missing data. Read should honour and advance Position, return the whole structure including Ext, and Flush should succeed.

Right now Read serializes pluginId, the next feature word and cli_feat_must straight into the caller's buffer, starting at nOffset. It breaks out as soon as a field would pass nOffset + nCount and returns the bytes written. That means a count of 5 yields only pluginId, and no read ever reaches Ext. Since m_nPosition is neither used nor updated, consecutive reads return the same leading bytes forever. A caller reading until 0 will never see the end. The cause is that Read treats the structure as a one-shot encoder rather than a positioned byte source.

I'll lay the full SIZE-byte image into a scratch array. That means the three fields, then Ext truncated to whatever room is left (a shorter Ext leaves zero padding). Then I copy min(nCount, SIZE − m_nPosition), floored at zero, from m_nPosition into the buffer at nOffset, and advance m_nPosition. Patching the field loop to skip by position would be fiddlier and would still split fields awkwardly; building the image first makes partial reads that cut through a field fall out naturally. Position at SIZE gives 0. Flush on a read-only fixed stream can simply be a no-op. Write probably still needs a look so its layout matches what Read produces. Tests should check that chunked reads concatenate to the single full read, that Ext appears after the feature words, that Position advances, that reading at the end returns 0, and that Flush does not throw.